Opening a saved work order from "İş Emirleri" fails when the order is on a shared recipe and one of its lines holds a material code that is not a material of the current company. The order should open anyway. That line should still be listed, with stock 0 and empty barcode and invoice fields, so users can see and fix the order instead of hitting an error.

When the lines are filled, each row's code is looked up as `malzeme` for the company. Two places then use `malzeme.MalzemeId` with no null check. One is the barcode query for `BirimSira == 1`, and `malzeme` is read when that query runs. The other is the `Erp.StokFifoDegeriGetirFaturanolar` call. The comment says that call is not wrapped in try, so the exception leaves the method. A code with no matching material therefore makes the whole work order fail to load. The sibling form has the same pattern, and it gets the same treatment there.

I want to keep the row and only skip the lookups that need a material id. So `barkod1` becomes null when `malzeme` is null, which leaves `barkodek` at its empty default, and `FaturalarStr` becomes "". Dropping the row or catching broadly would hide the line or swallow real failures, such as a null `ambari`. That one still throws. Stock is probably computed separately as 0 for an unknown code, and that still needs a look. A test should open such an order through the menu and check that the line appears with code M002, Stok 0, and empty Barkod and Faturalar.